The property model still exposes opaque members. A property's owning group is reached through CYE, and an element reference property's class type through the method ElementClassType(). These should read as a Group property and an ElementClassType property. The value-list code in this file should then compile and behave exactly as before.

In this value-list file, two places touch the unclear members. The first is the token-state check. It adds state names from currentElement.Cx() only when this.property.CYE is non-null and CYE.Cyl is a StepDefinition. The second is the filter predicate. It accepts an ElementReferenceProperty when elementClassType is null or when s.ElementClassType() equals it. Otherwise it accepts an ObjectReferenceProperty only if elementClassType is null. The owning member is being renamed to Group across the codebase, and ElementClassType is becoming a property rather than a method. This file has to follow, or it will stop compiling. I keep both conditions exactly as they are: the null guard before reading Cyl, the StepDefinition test, and the null-or-equal comparison.

The sibling provider, the ElementReferenceProperty setter and lookup, the grid code and the expression binding all need the same rename to Group. I should grep for any remaining CYE or ElementClassType() callers. Tests should pin two things. State names appear only for properties grouped under a step definition and are absent when Group is null. Filtering by element class type still matches only same-typed references.